In the diamond spawner, the variable holding the height is named `randomY`, but the height is never randomised. It just keeps the diamond's existing Y. The name misleads anyone reading the placement code. The shape spawner's `width`/`length` names don't say they are random coordinates either. The names should describe what the values are.

In Diamonds_Manager, the diamond's position is built from three locals. `randomX` and `randomZ` come from `Random.Range` across the level bounds. `randomY` is simply `diamond.transform.position.y`, as the comment above it already says ("Y keeps the prefab's height"). The name contradicts the comment and invites someone to "fix" Y by randomising it. I'll rename it to `currentY` and leave the value and the `new Vector3` construction otherwise untouched. I'm not adding a random Y, because spawning at the existing height is the intended behaviour.

For consistency, the matching method in Shapes_Manager, SetShape, gets `width`/`length` renamed to `randomX`/`randomZ`. Those names read like sizes rather than random coordinates. Its Y stays `gameValues_Manager.heightSpawn`. These are purely local renames, so there's no behaviour to pin with a test beyond confirming that spawned positions and the overlap-retry logic behave exactly as before.